The test helper that starts the game keeps its own copy of the frame loop and the ball-hits-a-piece step, and these duplicate what the example program already does. The two can drift apart, so the tests might no longer play the game the way the example does. The tests should drive the game through the example program's own stepping and hitting, so there is one definition of how play advances.

Today Game declares a FrameLength of 1/60 s, a Run(seconds) that calls Engine.Frame that many rounded times, and a Hit(piece, seconds = 0.3f). Hit puts Ball 0.3 above the piece, sends OnTriggerEnter with the piece's collider and then runs on. Program has its own private FrameLength and Run with the same loop, and its own Hit. That Hit finds the ball by the "Player" tag and always runs 0.3 s. I want one source, and Program is the one the doc comment already names as the model. So Program has to change. Its class, FrameLength, Main, Run and Hit become public, and Hit takes an optional seconds that defaults to 0.3f, so existing calls in Main keep their behaviour. Then Game can drop its copies. Play calls Program.Run, and the doc comment is reworded to say that Program's Run and Hit carry play on.

The one difference to check is how the ball is found. Game used FindObjectOfType<BallController>, while Program uses the "Player" tag. These are probably the same object, but that needs a look. Every caller in JobTests and RuleTests moves from Game.Run and Game.Hit to Program.Run and Program.Hit, and Game.FrameLength becomes Program.FrameLength. The existing score, timer and bounce assertions should pass unchanged. That confirms the shared stepping behaves like the old copy.